There is no test covering repeat mode in the MP3 player. If a track set to repeat stopped at its end, or the music dialog dropped back to showing Play, nothing would catch it. We want coverage that a repeated track keeps playing past its end, with the dialog still showing it as playing.

The existing MP3 player tests cover things like seeking, which stays within the track, but nothing exercises setRepeat. I'll write a test that opens the dialog through UIStateManager.ClickToggleMp3Player, loads a short track written with WriteTrack into its own "Repeat" folder, turns repeat on and clicks m_PlayButton. It then runs FrameLoop for 150 frames, which is probably longer than the track. After that I expect isPlaying to be true, the play button hidden and the pause button shown. The playback time should land between 400 and 600, which suggests the position has wrapped back into the track rather than running off its end.

The bounds on that range depend on how long WriteTrack's track is and how far 150 frames advance, so I still need to check both. Without them the range is guesswork. The test shares the player singleton with the other tests, so it has to clean up after itself: click pause, switch repeat back off, and close the dialog. Otherwise later tests start with looping on.